Toner levels read from a device have to land on the right colours. Each reported level should go to the colour its name names: black, cyan, magenta, yellow or waste. It should not be placed by list position. Otherwise a device that lists its toners in another order shows the wrong levels per cartridge. I want this covered by a discovery test against a simulated printer.

The device controller gives two parallel lists, the names of the supported toner kinds and their levels, in the same order. Placing a level by its index only works when the device lists black, cyan, magenta and yellow in that fixed order, and a waste box would throw the index off. So I want to match on the lowercased name with Contains. I check "waste" first, since a name like "black waste toner" should count as waste and not as black. The loop stops at the shorter of the two lists. A null level stays null, and when either list is missing the result is null. Names that match no colour are skipped.

The test lives next to the existing discovery test. It gets a "JALROVIK" controller through DeviceController.GetController with AdaptorParams for 127.0.0.12, runs the extractor, and checks that Black, Cyan, Magenta, Yellow and Waste are 80, 40, 25, 10 and -3. The -3 case shows that a negative sentinel level passes through unchanged. The simulated device at that address probably needs to report its toners out of the usual order so the test really proves matching by name. I still need to check that.